The Gantt code repeats the same bare numbers in many places: a 366-day lookahead cap, a 1e-9 tolerance for comparing hours and capacity factors, a 100000-iteration loop guard, and a spread of pixel sizes, dash lengths, alpha values and cache budgets. Nothing ties these copies together, so changing a limit means hunting for every copy and hoping none is missed. Some overlap variables in the working-time code also have unclear names. I want each of these values defined once and referred to by name, with no change in behaviour, so the limits are easy to find and adjust.

In the calendar service the literal 366 caps several loops: the forward probe that looks for the next working segment, the backward walk that looks for the previous one, and the two day-by-day loops that add up effort and working time between two instants. The literal 1e-9 shows up as the early return in AddEffortHours, as its loop condition, and as the slack when deciding whether a segment's effort covers what remains. A guard of 100000 bounds the two loops that add effort or duration. The same 366 and 1e-9 occur again in the resource capacity calculator and in the break derivation's segment comparison. The other files hard-code dash lengths, stroke widths, typography sizes, icon bounds and a 32 MiB icon cache budget.

None of this is a bug today. The risk is drift. If someone decides the lookahead should reach two years, or the tolerance should be looser, they have to find every 366 and every 1e-9. If they miss one, the snap functions and the duration sums disagree about where the calendar ends. Those mismatches are subtle and hard to trace.

I'm routing all of these through GanttConstants with descriptive names: MaxCalendarDays, NumericEpsilon and SafetyGuardLimit for the calendar code, plus specific names for the drawing defaults. I could have used per-class private constants, but that only moves the duplication around. The point is that the calendar service and the capacity calculator share one day cap, and that the break derivation compares capacity factors with the same tolerance the effort code uses. The members need to be real const fields, not static readonly. TaskIconImageCache declares CacheMaxBytes as a const and initialises it from the shared value, which won't compile otherwise. The files that don't already import the models namespace, such as the typography helper and the icon cache, need a using for SyncGantt.Models.

The values must stay exactly 366, 1e-9 and 100000 so that nothing shifts. That matters because the comments nearby spell out the numbers. "Looks up to 366 days ahead", "tiny efforts below 1e-9" and the note that the effort walk stops after 366 days all have to stay true. The break derivation's ceiling is a special case. Its cap is 1100 dates counted inclusively from rangeStart, so it becomes the named maximum minus one to keep AddDays(1099). While I'm in that method I'll fold the `resolved`/`day2` pair into one pattern match named resolvedDay. In the two day-walk loops, verLow and verHigh become overlapStart and overlapEnd, because that is what they are: the intersection of the current day slice with a segment.

Some edge cases are worth checking after the swap. The epsilon appears in `remaining - eps`, where a sign slip would change rounding at segment boundaries. The early return has to keep returning start unsnapped for zero, negative and tiny efforts. The fallback arm of the typography switch still reads 12f. It should probably match the body size, but I'll leave it alone for now. NonWorkingSegmentStyle's Alpha goes into a field typed for alpha, so the constant needs a type that converts cleanly.

For tests, I want to pin current behaviour rather than add new behaviour. AddEffortHours with effort at or below the epsilon should return the input unchanged. Effort that lands exactly on a segment end should finish inside that segment. The forward snap should still give up after the 366-day span. The capacity calculator's change-only points should still treat differences within the tolerance as equal. A small test that reads each constant and checks its value (366, 1e-9, 100000, 32 MiB, the pixel defaults) would catch an accidental edit. The remaining unshown call sites still need a sweep for leftover literals.